The end-of-level outcome is currently a freestanding enum whose naming ("ExitSeen") describes a trigger, not a result. Level completion should be expressed as a level-owned outcome type, so that code asking whether a level was finished reads clearly and stays consistent across the game.

Today the end-of-level menu handling compares Level.EndOfLevelReason against EndOfLevelResultReasons.ExitSeen in two places. On Back, a match unlocks the next level and saves, and the return value is ignored. On Select, a match leads to the branch that checks whether the current level is the last one. The enum lives outside Level, and its member names the event that happened (an exit was seen) rather than the outcome (the level was completed). I am moving the enum into Level as EndOfLevelType, with the completion member named LevelComplete. That keeps the result type next to the EndOfLevelReason property that uses it.

These two comparisons only need to point at the new name. Their behaviour stays the same as long as LevelComplete takes the place of ExitSeen wherever the reason is set. Wherever the reason is assigned, the other members of the old enum also need to be mapped onto the new type. The old enum should probably be deleted so that no caller keeps using it. A test should check that finishing a level still unlocks and saves on Back, and that on Select the last level still exits.